The MenuDireitaGuiaBackup builder carries two small public wrapper methods for the saved-lines list. All they do is forward to MenuDireitaGuiaBuilder. The list is set up elsewhere, and it should use the MenuDireitaGuiaBuilder builders directly. The extra entry points should go, so there is one clear source for that list's panel and item template.

Right now the MenuDireitaGuiaBackup builder exposes BuildLinhasItemsPanel and BuildLinhaItemTemplate. Each is a one-line pass-through to the same-named method on MenuDireitaGuiaBuilder, and the doc comment says they match what MenuDireitaGuia uses. The code that sets up boxLinhasGuardadas calls the unqualified names inside a FuncTemplate<Panel> and a FuncDataTemplate<object>. Since that code sits in another file, those names probably resolve through these forwarders. The forwarders add nothing of their own, and they make it look as if the backup view has its own version of the list layout.

I'll qualify both call sites as MenuDireitaGuiaBuilder.BuildLinhasItemsPanel and MenuDireitaGuiaBuilder.BuildLinhaItemTemplate, then delete the wrappers. I'm not keeping them as aliases, because that leaves two public names for one thing. Behaviour should stay the same. The items panel is still built fresh each time the ListBox asks, so panel instances are still never shared, and the item template still ignores its item argument. Before deleting, I still need to search the project for any other callers of the wrappers. A test should confirm that the saved-lines ListBox still gets a new panel on each request and renders its items the same way.